The template grid in the hardware clock control does not keep a finger's two templates together in the two-template enroll modes. Selecting one row leaves its paired row unselected, so a copy or delete can split a pair. Two conversions are also wrong. A card number of "0" is replaced with the person object's text instead of its Perno. When copying to a Buyobar 2016 or ZK ENCO device, a numeric card number never reaches the person actually sent. The control must also follow the renamed dumping options, such as PersonalCode in place of PersonID.

Today ChangeSelected has an empty body, so whatever the user selects in InTransferingFormatTemplateCollectionViewer1 is used as-is. In the two-template enroll modes a finger is stored as two consecutive templates that differ by one in FingerIndex. Picking only one of them means the other half is left behind when templates are copied or removed. I want ChangeSelected to grow the selection so each selected row brings its partner along. I will put the rule in a summary comment because it depends on grid row order.

The partner rule I'm using works like this. If the row's FingerIndex is odd, the partner is the row above. Otherwise it is the row below. I only accept that row if it holds the same PersonId and FingerNumber and its FingerIndex differs by exactly one. The alternative would be to search the whole row set for a matching template. Looking only at the adjacent row is cheaper and matches how the rows are laid out in pairs. The cost is that a re-sorted grid may not find a partner, and the comment says so. The method does not itself check the enroll mode. I still need a look at where it is called, to confirm it only runs in those modes.

There are several edge cases. If every row is already selected there is nothing to add, so I return early. A partner index below zero or at or past Rows.Count is skipped. A row whose DataBoundItem is not an InTransferingFormatTemplate is skipped. Setting Selected inside the loop would change SelectedItems while I am iterating it. So I gather the indexes into a list first and select them afterwards. If setting Selected raises a selection event that calls back into ChangeSelected, the second pass should only re-select rows that are already selected. That is probably harmless, but worth confirming.

Two fixes come along with this. In CopyUserTemplatesToDevice, a numeric card number is written to fingerPrintToCopy.Person.Perno. But the object being filled from f.Person is the local person, so the card number never lands on the person that is sent. It should go to person.Perno. In the later loop, a card number of "0" is replaced with o.Person.ToString(), which gives the object's text rather than a number. The very next branch only checks that the card number is neither empty nor null before using it. So it has to be o.Person.Perno.ToString().

The dumping enum has been renamed elsewhere. Another clock file already compares against DumpingBasedOn.CardNumber instead of AccountingCode. So every PersonID comparison in this file becomes PersonalCode. I'm adding a ClockDeviceType alias pointing at BRIRARIA.FingerDataAccess.Enums, as the other clock files do, because the bare name is probably ambiguous with another imported namespace. The ZkEco, SupremaTcp and BiometricClock aliases and the S_Fingerprint_Controls.Classes import look unused now. I'll drop them and let the build confirm that.

Tests should cover the selection rule against a bound grid. Selecting an odd-index row should pull in the row above when it has the same person and finger. Selecting an even-index row should pull in the row below. Nothing should be added when the finger number or person differs, when FingerIndex differs by more than one, or at the first or last row. A fully selected grid should stay unchanged. For the conversions, a card number of "0" should come out as the Perno text. A numeric card number should set the Perno of the person that is actually copied.